In the method that builds the amount validator, the comment about dynamic display sits above the ErrorMessage assignment instead of the Display setting it explains. This misleads readers. The comment should sit with the setting it explains, and runtime behaviour should stay exactly as it is.

The factory builds a compare validator. It sets Type to Double, Display to ValidatorDisplay.Dynamic and Operator to DataTypeCheck, then sets a red "*Not a valid number." message and returns the validator. The Type and Operator settings each have a comment above them. The one saying that Dynamic takes no space until the message shows, so the table cell does not widen, has drifted. It now sits under the DataTypeCheck comment and directly above ErrorMessage, so it reads as if it described the message text. I will move that comment back above the Display assignment, where it belongs.

I am not reordering the statements themselves. The property assignments are independent, so their order does not matter, and keeping them in place limits the change to comments. Nothing else needs updating. A test could check that the validator still has Dynamic display, DataTypeCheck, Double type and the same message, but since only comments move, behaviour cannot change.